Several personnel tests skip the screens a player actually uses. Firing opens the fire dialog directly with a callback. Changing shifts goes through a test-only card prefab loaded from Resources. Declaring an officer dead calls the model method. Nothing checks the labour market tab's count of possible hires or the statistics tab's count of fired officers. As a result, broken wiring in the police station window's staff tab could go unnoticed. These flows should be tested through the real station window and its tabs, the way the map building opens it.

Right now the fire test calls `Show` on the `EmployeeFireWindow` singleton with a lambda that records a `bool?`, then calls `FireLegally`, `FireIllegally` or `Close` on it. It asserts on that recorded value and on the model. The shift test instantiates `EmployeeCardPoliceStation` from a test resource, initializes its card by hand and calls `ChangeShift`. The death test calls `Kill` and then `DeclareDead` straight on the employee. None of this touches the `PoliceStationWindow` the player opens, so a missing or misrouted button listener on the staff tab would pass every test.

I want the tests to enter the station window the way the map building does. That means opening the singleton, waiting until `CompletelyOpen`, pressing the tab button under "TabButtons" and reading the matching child under "Tabs". On top of that I want a lookup for a given employee's `EmployeeCard` on the Personnel tab, and a small press helper that invokes a named child's `Button.onClick`. I'll invoke `onClick` instead of simulating pointer events because it exercises the listeners without involving the event system or layout. The `Single` in the card lookup also pins down that each employee has exactly one card on the tab.

In the fire test, the callback flag goes away and the test presses "FireButton" on the card. It runs the host briefly, asserts the fire window is open, and then chooses. The observable results are then `IsFired` and the card's button becoming non-interactable. The close case becomes "closing fires no one": the third employee stays unfired and the card stays interactable. After two firings I also read the "OfficersFired" text on the Stats tab and expect "2", matching `OfficersFired` in the model. In the shift test, the prefab goes away and "ChangeShiftButton" is pressed three times. That checks that a second press takes the move back, while the rest of the test still uses the shift card.

For the death test, after `Kill` I start the shift before looking at the staff tab. The card probably only reflects the death once the shift is running, and that needs a look. The "DeclareDeadButton" must be active, and pressing it must set `IsDeclaredDead` and make the card non-interactable. The archiving checks after `InitializeNewDay` stay as they are.

In the hiring test I add a check on the `LabourMarketTabNotification`'s text, which should equal `Candidates.NumPossibleHires`, both before a hire and after it. After the hire the notification likely updates on a later frame, so I run the host for a short moment before comparing. The same reasoning applies to the short runs after pressing the fire button, since the window animates open.

The fragile parts are the child names: "TabButtons", "Tabs/Personnel", "Tabs/Stats", "FireButton", "ChangeShiftButton", "DeclareDeadButton" and "OfficersFired". Each one must match the prefab hierarchy, or `Find` returns null and the test fails with a null reference rather than a clear message. I need to check them against the prefabs. I also need to confirm that calling `Open` on an already open station window is harmless, because `StationTab` runs repeatedly within one test. Finally, `FindObjectOfType` must see only one notification. No other code has to change, and the test-only Resources prefab may become unused.